Resource path resolution in this class repeats its own separator-normalising logic in two places instead of using the project's shared path helper. Relative resource paths should be resolved the same way as elsewhere in the codebase, so behaviour stays consistent and there is one place to fix.

Right now both GetPath and GetImageFromFile build a path by taking the relative path, turning backslashes into forward slashes, then turning forward slashes into Path.DirectorySeparatorChar, and passing the result to Path.Combine with either _dirResources or AppDomain.CurrentDomain.BaseDirectory. The same expression appears twice. The Belmebex.GlobalUtil namespace already offers UtilPath.Combine, and I want both call sites to go through it. That way these paths follow whatever rules the rest of the project uses, and this file stops keeping its own copy of them.

I still need to check that UtilPath.Combine normalises both separator styles the way the inline code does. Otherwise resource names written with backslashes could stop resolving on non-Windows runtimes. The only other change needed here is the using directive. A test should resolve relative paths that use '/', '\\' and a mix of the two against a base directory. It should confirm that GetPath and GetImageFromFile produce the same paths as before.